The SPI channel settings page offers the wrong hardware channels. Its channel drop-down lists the Classic PSI hardware channels instead of the SPI ones, so an SPI channel's real assignment is missing from the list and a PSI channel can be picked for it. The drop-down should list only SPI-capable hardware channels, and opening the page should leave the channel's current assignment unchanged.

On the SPI settings page, the method that refills `mCbxChannels` clears the items and then adds the `FullDisplayName` of every channel returned by `mHwCfg.GetChannelsByType(SensorTypes.ClassicPsi)`. This looks like a copy from the PSI page. An SPI channel's hardware assignment is therefore probably never among the items, and the page may end up overwriting `HardwareChannelId` when it picks a selection. The fix is to query `SensorTypes.Spi` instead and rename the local to match. I don't need a broader filter or any change to the hardware configuration, because the type-based lookup already exists and only the argument is wrong. The clear before filling stays as it is, so repeated refreshes still don't duplicate entries.

The test should be a page test. It resets the hardware channels and registers one SPI channel (id 5) and one Classic PSI channel (id 7), then adds an SPI channel through the toolbar button and checks that it was assigned id 5. After showing its page, the combo items should be exactly the display names for channel -1 and channel 5. Channel -1 is probably a placeholder entry, and I'll take its name from `GetChannelById(-1)` rather than hard-coding it. The PSI channel must not appear. `HardwareChannelId` must still be 5 after the page has loaded.